AppConfig carries a Keys object that the SYTARA app replaces at startup, and ProfileManager publicly exposes the name of the active EFA setting. Neither should be part of the shared public surface any more. The active EFA key must still be read from the same stored setting, with the same fallback.

Today `GetActiveEfaKey` returns `GetAppSetting(ActiveEfaKeySetting) ?? DefaultEfaKey`, where `ActiveEfaKeySetting` is a public const holding "ActiveEfaKey". The constant is used in only one place, so I am folding the literal into that call and recording the setting name in the method's summary. I considered making the const private, but a single-use private constant adds nothing over a documented literal. `DefaultEfaKey` stays public. The stored setting name must stay exactly "ActiveEfaKey". If it changed, existing profiles would silently fall back to "Default".

I am also dropping the `Keys` property from `AppConfig` and the `SYTARAKeys` assignment in the Transit startup code. Before removing them, I still need to search the project for any other readers of `AppConfig.Instance.Keys` or `ProfileManager.ActiveEfaKeySetting`, because those would stop compiling. The `Keys` and `SYTARAKeys` types may become unused and removable, but that needs checking. A test should pin two cases: with no "ActiveEfaKey" setting the method returns "Default", and with the setting present it returns the stored value.